When SpellInfo resolves its references, it looks up the card and entity tables under keys such as "cfg.card.CardTable" and "cfg.entity.EntityTable". Those keys don't match the ones other beans and the tests use: "card.TbCardInfo" and "entity.TbEntityInfo". With a consistently keyed table dictionary, spell resolution fails or never links its card, entity, effect and condition references. SpellInfo should find its tables under the shared keys.

SpellInfo.Resolve indexes _tables directly with "cfg.card.CardTable" for Id_Ref and for every entry of Conds_Ref. It uses "cfg.entity.EntityTable" for EntityId_Ref and EffectId_Ref. Elsewhere the convention is namespace-dot-table-class: "card.TbCardInfo", "entity.TbEntityInfo", "sound.TbSoundInfo", "npc.TbNpcWeaponInfo". A dictionary built on that convention has no entry for the old keys, so the indexer throws before anything resolves. GetOrDefault's null-on-miss behaviour never gets a chance to run.

I'll only rename the keys. The casts, GetOrDefault calls, Conds_Ref order and null semantics, and the null-skipping loop over Impact.Values all stay as they are. I could make the lookups use TryGetValue, as CardId2EntityIdInfo does, but it still throws a SerializationException when a table is missing, so that would not make them tolerant. A missing table should still fail loudly rather than quietly leave the refs null. The same rename is happening in Timer2Form, GateEntityInfo, SpiritStoneInfo, CardIdLifeBoundId and WeaponWeightInfo, and other beans probably need it too. A test should build a dictionary keyed "card.TbCardInfo" and "entity.TbEntityInfo", resolve a SpellInfo, and check three things. Id_Ref and the Conds_Ref entries should point at the registered card. Conds_Ref should match Conds in length. Ids with no match should yield null.